The battle-side test helpers each repeat the same parsing of printed "operation [args]" lines into JSON arrays. The addUnits assertion in the add-units test also parses the same payload twice. This parsing should live in one place, so the tests are easier to read and to keep in step.

Right now WaitCall builds its own lines for "operation [" and slices off the prefix to get a JArray. The Notified helper does the same thing by hand for notifyBattleServer. So the prefix arithmetic (operation.Length + 1 in one place, "notifyBattleServer ".Length in the other) is written twice, and the two copies could drift apart. My plan is to pull this into a single Calls(operation, from) method that returns the parsed argument arrays. WaitCall then just takes the first match from Calls. Notified filters Calls by map id inside its Wait loop.

In the add-units test, the assertion currently calls JArray.Parse on add[1] twice, once for "id" and once for "force". I'll parse that first element once into a JToken and read both fields from it. The test keeps checking the same (111, 3) pair for the matching map id. Calls returns a fresh list on each poll, so the wait-and-retry behaviour stays the same.